UnityUtil and many sibling scripts carry "Token / RID / RVA / File Offset" comments above every class, method and field. They tell a reader nothing and bury the comments that do explain behaviour. Please clear them out without changing what any code does.

In UnityUtil, the class, MD5Encrypt and getCountdown each sit under a line of numeric tokens and offsets. These numbers are not referenced anywhere and don't describe the code. The comments that matter sit inside the method bodies: MD5Encrypt hashes the gb2312 bytes, and getCountdown takes seconds and pads each field to two digits. Those get lost in the noise. I'm removing only the token lines and keeping the explanatory comments and all logic as they are.

The same clean-up goes across the other scripts so the codebase stays consistent, for example UiPanelControl, WareHouseItem, AdaptationBase, MusicPlayerControl, UnLockShw including its nested enum and struct, and ResourcesUtil. I'm not adding anything new, because nothing here is missing, only cluttered. A test only needs to confirm that behaviour is unchanged. MD5Encrypt should still produce the same hash for a given string, and getCountdown(3725) should still return "01:02:05".